The data import's test coverage stops at shortcut flags. Nothing checks how the export action flags shape what an import writes, what happens when an incoming form's code is already used by a local form, how ImportData reports an empty table versus a failure, or whether option values and query arguments that hold record IDs are translated into the target base's IDs. These behaviours decide whether a customer's own records survive an update, so regressions would be costly. I want tests that pin each one down against real in-memory bases.

The suite already opens fresh servers with Open, seeds them with Run, exports a table through Export and reads single values back with Value. The last existing test only checks that an imported shortcut ends up with SYS_FLAGS of zero. Everything else the importer decides goes unchecked, and it decides a lot: whether existing rows are overwritten, which records are deleted, what flags are stamped on, how clashing codes are resolved, and how IDs stored as text are remapped. I will build the flag, collision and ID translation cases from two separately opened bases, an origin and a target, so that record IDs really differ between them.

For the action flags I need Export to take an action value and a list of update fields. If the helper does not accept them yet, I will extend it with optional parameters. With DataMgr.UpdateAddNew and DXCode as the update field, SAF1 in the target has Code 'F1' and an empty DXCode. The expectation is that Code stays 'F1' and only the empty DXCode is filled with 'DX1'. The new SAF2 arrives with SYS_FLAGS 4096. I assert that number because it is what the importer writes today. I will not spell out what the bit means in the test.

The second phase deletes SAF2 from the origin and re-exports with SetupDefault, DeleteOldRecords and MarkReadOnly. SAF9 should disappear because it is a SAF record the data no longer holds. USER1 must stay because it is the user's own record. SAF1 should now be overwritten to 'F2', and its SYS_FLAGS should be 3. A group_concat over the ordered SAFIndex values covers the survivors in one assertion.

The code collision case is narrower. The target has a local form 'MINE' that already uses Code 'F1' and DXCode 'DX1'. Importing SAF1 with the same codes should push the local one aside to 'F1_1' and 'DX1_1' and give 'F1' to SAF1. Concatenating the two columns keeps this to one assertion.

For reporting, I export an empty SAFForms table and import it back. That has to count as done and return True. A silent False there would make callers treat a perfectly normal update as broken. For the failure path I take a real export and rewrite the table name to NoSuchTable. ImportData should return False, and DataMgr.LastError should name the table, so a user can tell what went wrong.

The ID translation test is the most involved. The origin has EUR as GRCurrency ID 1, and A100 and A200 as BRAccount IDs 1 and 2. The target inserts them in a different order: USD then EUR, and A200 then A100. A SAFOption in the GRCurrency category with OptValue '1' should come out as '2'. A BQListRow on IDBRAccount with Argument '1,2' should come out as '2,1'. Order is kept, and each ID is mapped separately. Each table needs ImportData followed by ImportLinks with the new-base flag set, because the links pass is probably where this remapping happens. Finally, calling ImportLinks outside a new base should drop a SAF list row whose parent list is missing. Checking InitObject("BQListRow").Count for zero covers that. The Source helper is used for the bad-table export, and I should confirm it still returns a base that has a SAFForms table.